Several data-access callers need a stored-procedure command before they have a connection or transaction in hand, and today the command factory always requires both up front. Callers should be able to get a bare stored-procedure command and attach the connection, transaction and procedure name themselves.

Right now the command factory has one overload, `CreateCommand(conn, tx, type)`, which builds a SqlCommand with connection, transaction and command type all set together. Code that wants to prepare a stored-procedure command first and bind it to a connection and transaction later has to pass placeholders or write its own `new SqlCommand`, which bypasses the shared factory. I'll add a parameterless `CreateCommand()` that returns a SqlCommand with `CommandType.StoredProcedure` and nothing else set.

I prefer a separate overload to optional parameters on the existing method. Existing calls stay untouched and keep the command type they pass, and the zero-argument form reads clearly as "stored procedure, unbound." The catch is that the returned command has no connection, transaction or text, so running it unbound fails. The summary should make clear that the caller sets those. A test should check that the result is a stored-procedure command with a null Connection, a null Transaction and empty CommandText. Any callers meant to switch to this overload still need a look.